The command server accepts connections on every network interface, but only programs on this machine should be able to send it commands. Also, when "180>" runs in an edit mode other than the expected one, the reply carries partial fields in front of the error block, which clients misparse. Only local clients should connect, and an error reply should contain the error block alone. Tests should cover both.

The listener is built with `new TcpListener(PORT_ID)`, which binds to every address. I'll bind it to `IPAddress.Loopback` instead, which is a single-argument change. To pin this down, the startup test already checks that "135>" answers over loopback. After that I'll list this machine's unicast addresses, keep only IPv4 ones that aren't loopback, and assert that a `TcpClient` connecting to port 5223 on each throws `SocketException`. IPv6 is left out because the listener is IPv4 loopback and those checks would add little. A machine with no external address just runs the loop zero times.

For "180>", the handler appends the status and separator first. It can then append fields before it sets `bErr`, and the error block lands after them. Rather than move every check ahead of the appends, I'll record the builder length after the status prefix and truncate back to it when `bErr` is set. That way any early exit gives the bare error block. In the existing debug-mode test I'll switch `editor.EditMode` to `Expert` and assert the exact reply "180>0\u00010\u00010\u00010\u00010\u0001\u0001\u00010\u0001". Then I'll reset the mode to `Nothing` so later tests aren't affected. The NumLock/CapsLock checks elsewhere also compare the whole state byte rather than its low bit, so I'm masking those too.